The stats registration methods for targets, the new-project banner, payment start, completion and failure, and the survey are empty, so none of these moments reach analytics. Each should record an event, carrying the score or payment tier where there is one, so product decisions can rest on real data.

Right now RegisterTarget, RegisterNewProjectBannerOpened, RegisterPaymentStart, RegisterPaymentDone, RegisterPaymentFail and RegisterSurvey have empty bodies. Callers already invoke them, probably including the payment flow in the controller that now builds a Shop and reads the current tier, but nothing gets recorded. The class already has a NewEvent helper. I'll route every method through it with colon-separated names like "Payment:Start" and "Survey:Opened", which keeps them grouped by category. Where there is a meaningful value I pass it along: the score for targets and the int tier for payments. The target name goes into the event id through string.Format. I'd rather not add a parallel logging path.

I still need to check which NewEvent overloads exist. There should be one that takes a float and one with no value, and the int tier probably converts to float. Target names that contain a colon would nest oddly. A test should confirm that each method emits exactly its expected event id and value.